After a library scan, playlists are stored before files that disappeared from the watch folders are cleaned out of the index. A playlist can therefore still resolve entries for deleted files. Playlists should reflect only what remains in the index once the scan is complete.

The scan walks every watch folder and calls CommitIndex. Then, unless _shuttingDown is set, it calls StoreScannedPlaylists right away. Only after that does it loop over IndexedFiles and remove entries that were not seen, are not web streams, and are not under an unavailable root, followed by a second CommitIndex. Playlist lookups go through the shared searcher, which sees committed documents only. So when playlists are built, files that vanished since the last scan still look indexed, and the playlists keep referring to them until the next scan.

The fix is to move the StoreScannedPlaylists call after the clean-up loop and its commit, still inside the !_shuttingDown block. That way the searcher reflects the pruned index. The first commit stays, because the clean-up also reads through the searcher, and I'll update the comment to name the clean-up first. Files under unavailable roots are still kept and not pruned, so playlists pointing at temporarily offline drives are unaffected. A test should delete a file that a playlist references, run a scan, and check that the stored playlist no longer includes it.